The QC result manager cannot build because its checks on service replies compare against a status type that is not the one the API response actually carries. The schema-support check, the QC result status list load and the third reply check all need to test the real success status, so that a successful reply is recognised again and the project compiles.

The QC result manager checks replies in three places: when deciding whether the schema is supported, when loading the QC result status list into QCResult_Settings, and when deciding whether to return frs early. Each compares APIResponse.Status against an APIController.ResponseStatus.Success value. The two relative spellings differ ("API." in two, "Code.API." in the third), and I believe neither names the enum that Status really is. The shared response type exposes eStatus with SUCCESS, and the other callers I am updating compare against that. So these comparisons probably fail to compile or resolve to the wrong type. I will compare against Code.API.Data.APIResponse.eStatus.SUCCESS everywhere, keeping the "Code." prefix so the name resolves from this namespace instead of relying on a bare "API".

The null guards on res and APIResponse stay exactly as they are. A non-success reply still falls back to the database for the schema check and still returns frs early in the third check. Other files get the same status fix, plus some cleanup of using directives that also needs a look. A test should cover three cases. A SUCCESS reply sets SchemaSupported and returns before the database is asked. A SUCCESS status list fills the settings. Any other status, or a null APIResponse, takes the fallback path.